The configuration wizard's auto-tuning view model no longer builds. It still refers to the old feedback-type names (eFB_QEI_INC, eFB_SINCOS_INC, eFB_SSI and the like) and to the old error-message categories Emergency and Error. The rest of the wizard code has moved on to the newer naming. Please bring this file in line so the project compiles again. Sensorless detection, the feedback chosen for each polarity test, the rotary-brushless feedback check, and the error text shown after a failed test must all behave exactly as before.

This view model reads the feedback enum in three places. First, it checks whether the drive's SupportedFeedbacks contains the offline-startup capability before it sets isSensorless. Second, for each polarity test it picks a feedback from the test name: DigitalEncoderTestName, AnalogHallsTestName, SinCosTestName, DigitalHallsTestName and SSITestName each map to one feedback, passed to FeedbackPolarityTest.SetFeedback. Third, when IsRotaryBrushless is set, it branches on whether feedSelected is the incremental encoder, SinCos or SSI. On failure it also looks up an ErrorMessagesDatabase entry by type and value. The type is Emergency when emergencyOccured is set and Error otherwise.

The cause is plain. Sibling wizard code now compares feedback against EFeedbacksManaged.SinCos and EFeedbacksManaged.SSIAbsoluteEncoder, where it once used SinCosEncoder and SSIEncoder. So the enum members now carry descriptive names, and the eFB_* identifiers here probably no longer exist. The error-message category enum appears to have been renamed too, with Fault and Exception taking the place of Emergency and Error. Until this file uses the current names, the wizard will not compile.

The fix is a one-to-one rename with no change in logic. eFB_OFFLINE_STARTUP becomes OfflineStartup, eFB_QEI_INC becomes DigitalEncoder, eFB_HAL_ANALOG becomes AnalogHalls, eFB_SINCOS_INC becomes SinCos, eFB_HALLS_DIG becomes DigitalHalls, and eFB_SSI becomes SSIAbsoluteEncoder. On the error side, Emergency maps to Fault and Error maps to Exception. I could instead put obsolete aliases with the old names back into the enum and leave this file alone. But that keeps two vocabularies alive for the same values, and the sibling files have already moved to the new names. Casting raw integers would also remove the dependency on names, but it hides intent and breaks quietly if the enum values are ever reordered. Using the new names directly is clearest.

The main risk is a wrong pairing. Each test name has to map to the feedback it has always meant. In particular, the SinCos test must get SinCos and the SSI test must get SSIAbsoluteEncoder, because the sibling view model uses those two members for IsSinCosEncoder and IsSSIEncoder. If any pairing is off, the polarity test runs against the wrong sensor. The rotary-brushless branch must still test exactly the same three feedbacks: the digital encoder, SinCos and SSI. The emergency/error ternary must keep its order so that emergencies still resolve to the fault entries. The explanatory comment above the sensorless check still mentions the old offline-startup name, and it is worth updating for consistency even though it does not affect the build.

I should also search the rest of the project for any remaining eFB_* references or ErrorMessageType.Emergency/Error uses outside the files already updated. Any leftover will fail the build in the same way. The test-name constants on ConfigurationWizardAutoTuningViewModel are unaffected by this rename.

For tests, I want to pin down the mapping. For each of the five polarity test names, the FeedbackPolarityTest should end up with the matching feedback member. The sensorless flag should turn on only when the offline-startup capability is supported and EstimatedOK holds. A failure flagged as an emergency should look up the Fault category, and a non-emergency failure should look up the Exception category, each with the same errorId string as before. Beyond these, a successful build of the whole wizard is the first check.